Test helpers and script commands still deliver simulated clicks, triggers and collisions through a separate engine-side dispatch. They should behave the same way game code does when it messages a GameObject. That way, tests exercise the real message-delivery path and stay consistent with how `Send` already works.

Right now `Click`, `Trigger` and `Collide` in the `Game` base class route through `Engine.Send(target, method, arg)`. The `Send` helper next to them already calls `SendMessage` on a GameObject directly. So there are two ways of delivering a message. Simulated input events take the engine path, and game-level messages take the GameObject path. If their lookup or error behaviour differs, tests could pass while real messaging behaves differently. I want the helpers to call `SendMessage` on the found object. For `OnMouseDown` I pass `null` explicitly, since no argument is meant. Trigger and Collide still pass the collider from `Get<Collider>(other)` or a fresh `Collision` with one contact.

The script runner's `click`, `trigger` and `collide` cases make the same `Engine.Send` calls, so they need the same switch. Otherwise the two harnesses disagree. Whether `Engine.Send` still has other callers, or can go, still needs a look. A test should pin down that a handler gets the argument (collider or collision) through `SendMessage`, and that a click reaches `OnMouseDown` when the handler takes no parameter.